Follower hunger misbehaves in two ways. The overfed scaling is applied to normal followers instead of overfed ones. And a starving follower who eats a small amount of stored food still has hunger stuck at maximum afterwards. Hunger should scale only while overfed, and eating at starvation should actually lower it.

In the per-turn update I take a random amount from hungerPerTurn. The ternary adds the raw amount when hunger is negative (overfed) and multiplies by hungerPerTurnOverfed otherwise. That is backwards for a factor named for the overfed state, so I swap the branches and rewrite the comment to match. Hunger at exactly zero counts as not overfed and gets the raw amount.

Further down, the starvation branch calls CheckDeath and then sets hunger to hungerMax unconditionally. CheckDeath probably lets a follower with city storage food eat before dying, which lowers hunger, and the unconditional assignment then wipes that out. Using Mathf.Min(hunger, hungerMax) keeps the cap but preserves any reduction, and I don't need to restructure CheckDeath. I still need to confirm how CheckDeath consumes storage. The test should starve a follower with food at 0, hunger at hungerMax and less than a meal in storage, advance an age, and assert it is alive with hunger below hungerMax.